The finite-field key agreement pads the shared secret to the prime's byte length. It reads that length from a member the group's key material does not fill. The padding should use the group's prime, so ffdhe secrets keep their fixed width.

KeyAgreement gets the raw shared secret from AsymmetricKeyAlgorithm.GetSharedSecret. It left-pads the secret with ByteArrayHelper.PadLeft to keyMaterial.Prime.Length, then feeds it as the salt into Hkdf.Extract. The key material for ffdhe groups now comes from the group helper. That helper puts the computed prime in blt and the generator 2 in blu, and it sets no Prime member. So Prime is probably gone or never set, and the padding width has to come from blt. The name blt is unclear, but it is where the prime lives, and bcn clones it from the cached value.

The fix is only to read blt.Length. Deriving the width from the NamedGroup again, or adding a Prime alias, would duplicate state the key material already carries. Other users of keyMaterial.Prime still need a look. A test should use a shared secret with leading zero bytes, for example with ffdhe2048, and check that it is padded to 256 bytes before the extract.